The PortDetail switch-sync code still points at schema and enum names that the shared schema and DTO libraries no longer expose in that form. The auto-sync filter uses an old column name. The Record_State dispatch compares against an old SwitchSyncType enum. The Status column check goes through the PortDetail field list instead of the shared sync fields. Other sync classes are moving to the current names in the same pass. PortDetail needs to match them, so that it builds and keeps selecting, dispatching and copying port-detail sync rows the same way it does now.

Today PortDetail builds its selection query by filtering PortDetail rows on PortGroupGuid and on an AutoSync boolean equal to False. The inline comment reads that as "False = Yes". The processing loop reads each row's Record_State as an integer. It routes the row to DoNotInCAIRS, DoNotInSwitch or DoOutOfSync by comparing against Common.Schema.SwitchSyncProject.SwitchSyncType. When copying a record, it gives special handling to the column matching PortDetail.Fields.Status, where a NULL becomes byte 0.

The sync-related names now live elsewhere. The boolean column is Do_Not_Sync on SchemaLibrary.PortDetail. Record states come from DTO.Table.SwitchSyncProject.SwitchSyncRecordState, spelled Not_In_CAIRS, Not_In_Switch and Out_Of_Sync. ConfiguredSetDataSync already uses that enum. Status belongs to SchemaLibrary.SwitchSyncCommonFields.

I'm swapping references rather than changing behaviour. The filter stays "= False", which with the column named Do_Not_Sync now reads naturally as rows that should sync. I'll leave the "False = Yes" comment alone, though it's probably worth a second look. I'm not adding a local mapping or a compatibility alias for the old enum. That would keep two sources of truth, and the other sync classes are moving straight to the DTO enum.

The main risk is numeric. The loop compares CInt(Record_State) to enum members, so the new SwitchSyncRecordState values must have the same integers the old SwitchSyncType had for each state. Otherwise rows would be misrouted, or silently skipped when they match none of the three branches. I still need to check that. The same applies to SwitchSyncCommonFields.Status: its ToString must still produce the literal column name "Status", or the NULL-to-0 conversion stops firing.

A test should do three things. First, load a small sync table with one row in each of the three record states plus one row in an unrecognised state, and confirm the correct handler runs for each known state and none runs for the unrecognised one. Second, confirm that a NULL Status is copied as 0. Third, confirm that only rows with the flag False are selected for a given port group.